When uploading a diagnostic report fails, the code still logs "Report uploaded" and goes on to the post-upload handling of the local report file. The log should tell the truth, and a report that never reached the server should not be treated as delivered.

Right now the flow creates the report file through diagnosticService.CreateReportFile, logs that it is preparing the upload, and calls TryUploadReport with CancellationToken.None. The return value is thrown away. Execution always falls through to the "Report uploaded" info message and then to the fileSystem.FileExists check on reportFile.FullPath, which probably removes or otherwise finishes off the local file. So a failed upload is logged as a success, and the only copy of the report may be lost.

TryUploadReport appears to return a bool, so the simplest fix is to check it. On failure I log a warning that names the originator and the report file, then return before the success log and the file handling, which leaves the file on disk. I don't want to throw here. The Try naming suggests failure is expected, and an exception would probably escape whatever is calling this. A test should make the upload fail and check three things: the warning is logged, "Report uploaded" is not, and the report file is not touched.